The horizontal thumb joystick steers backwards. Dragging the thumb to the right makes the vehicle turn left, and dragging it left turns right. It should follow the thumb: left end gives -1, right end gives +1, centre stays 0, so right steers right.

Right now steervalue is computed as (center - thumb.position.x) / centdist. A thumb sitting to the right of center therefore gives a negative value, and one to the left gives a positive value. The class summary even documents this, saying +1 is at the left end. Whatever reads steervalue probably treats positive as a right turn, which is why the steering feels mirrored. The clean fix is to flip the subtraction to (thumb.position.x - center) so the sign matches the thumb's direction. I could negate the value wherever it is consumed instead, but that keeps a confusing convention and risks missing a reader.

The centre still maps to 0, and the magnitude is unchanged because centdist is the same divisor. I'll rewrite the summary to describe the new sign. Any code that reads steervalue and was compensating for the old inverted sign still needs a look, since it would now double-flip. A test should check that thumb x equal to center + centdist gives +1, center - centdist gives -1, and center gives 0.